Dialogs that show character portraits and the bill, book or logo frame images hold those image files open for as long as the loaded Bitmap lives. Some of those objects are kept in image data or on controls, so their files stay locked. The files can't then be replaced, edited or deleted while the app runs. Images should load without leaving the file on disk locked.

Right now this dialog builds bitmaps straight from a path, with new Bitmap(path) for entries of FeatureBmpList and Bitmap.FromFile for the bill frame. GDI+ keeps the source file open for the life of such an image. The frame bitmap is disposed at the end of its using block. The portrait from the OK path goes into an ImageData and lives on, and the preview bmp is not disposed where it is built, so those files stay locked. I'll read each file fully into memory with File.ReadAllBytes and build the Bitmap from a MemoryStream. Copying the Bitmap from a temporary one would also release the file, but it needs an extra object and a dispose for each call site. The stream way is a one-line change everywhere.

I leave the MemoryStream undisposed on purpose. GDI+ needs the stream to stay alive as long as the image. The same swap goes into the other dialogs that load the bill, book, logo and feature images. For the logo, Image.FromStream takes the place of Image.FromFile. A test should load a portrait, keep the image, then check that the file can be renamed or overwritten. It should also check that MakeTransparent and GetPixel still work.